When a log target's settings are loaded from XML, the Reconnect and ReconnectInterval values are read but the reconnect timing used at runtime does not follow them. A target configured with reconnection enabled or disabled should actually retry at the configured interval, or not retry at all.

Loading the target node reads `reconnect` and `reconnectInterval` through `XmlSettings.GetXmlAttribute`, using the current field values as defaults. The interval the target actually waits on, `currentReconnectInterval`, is not recomputed from those settings at this point. So after configuration it probably still holds whatever it was set to earlier, and XML-configured reconnect behaviour is ignored. I'll derive it right after both attributes are read: the configured `reconnectInterval` when `reconnect` is true, and `MaxReconnectTicks` when it is false, so a disabled reconnect effectively never retries. Putting this in the load step, rather than checking `reconnect` again at every retry, keeps one rule in one place.

Other code probably adjusts `currentReconnectInterval` too, for example a backoff after failed attempts. That code and `MaxReconnectTicks` still need a look so they stay consistent with this reset, especially the case where `reconnect` is false. A test should load XML with Reconnect true and a specific interval and confirm the first retry uses that interval. It should also load XML with Reconnect false and confirm the interval is `MaxReconnectTicks`.